On a machine whose culture uses a comma as the decimal separator, such as de-DE, the calculator misreads numbers typed with a point. Keys like "2.5./3" are wrongly accepted or rejected, and results come out wrong. Input and output should always use the point, whatever the user's culture.

In the view model's key handler, a '.' is rejected when the display already holds a fraction. That is decided by parsing Expression with double.TryParse, which takes the current culture. Under de-DE, "2.5" is not read as two and a half. The '.' may be taken as a group separator or the parse may fail, so the fraction check misjudges and a second point can slip in. I'll parse with CultureInfo.InvariantCulture. I'll allow NumberStyles.Float together with AllowThousands so the accepted shapes stay broad, while only the meaning of '.' becomes fixed. Setting a culture for the whole app would hide the problem but would also change behaviour elsewhere, so I'm not doing that.

This guard is only one place where the culture leaks in. The tokenizer's decimal parsing and its Detokenize output, and the Calculator's result-to-string, need the same invariant treatment. A test should switch CurrentCulture to de-DE, type "2.5./3" key by key, evaluate, and expect "0.83333333333333333333333333". It should restore the culture afterwards.